The enum member for the "no rows found" database error, enmCodigoExecao inside BancoDados.ExcecaoBancoDados, is now named RegistroNaoEncontrado, and repositories that still compare against SemRegistro no longer match it. The card repository (repCliente_Badge_MySql) has to keep returning an empty list when a query finds nothing. Every other database error must still surface as an exception.

In repCliente_Badge_MySql both catch blocks, the one in fnConsultaTodos and the per-company query, compare ex.Codigo with enmCodigoExecao.SemRegistro. On a match they set Retorno to a new empty List(Of basCliente_Badge). Otherwise they throw a plain Exception whose message is the integer code, " - ", and ex.Mensagem. The "no rows" value is probably now exposed as RegistroNaoEncontrado, so these comparisons need to use that name. I'm renaming the reference rather than adding a local alias or comparing raw integers. A raw number would tie this class to the enum's numeric layout, which I'd rather not do.

The same rename applies to repNivel_MySql, repNivel_SqlServer, repDocumento_SqlServer, repContato_SqlServer and repXmlServico. I should search the project for any SemRegistro I might miss, and I'll update the comments that mention the old name. A test should check that an empty result gives an empty list and not Nothing. It should also check that any other code still throws with the "code - message" text.